Several command folder classes override GetButtonPressActionNames and GetWheelToolNames with a device-type parameter named just "n", which tells a reader nothing. Those parameters should have descriptive names across the folders so the overrides read clearly and consistently.

In this folder, the intersect-mask one, both overrides take a DeviceType parameter named "n". Neither body uses it: the button list is built from dictionary keys, and the wheel tool list returns the fixed LIGHTROOM_WHEEL_INTERSECT_MASK_TOOL entry. So the name is only noise. I'm renaming it to deviceType, which matches the type and what the value stands for. In C# a parameter name isn't part of the override signature, so behaviour and binding stay the same. The only things that could care are callers passing it by name, and that's unlikely for framework callbacks.

The same rename goes into the other command folders (add, subtract, select mask, select mask tool, color wheels) so they stay consistent. In the folder that parses a mask-and-tool string, the out variables maskName and toolName actually hold IDs, so calling them maskId and toolId there fits the same cleanup. Nothing new needs testing beyond the project still compiling and the action lists staying the same.